The contract editor test only adds a service that is already filled in. In the editor, the grid adds a blank row and the user fills it in afterwards. The test should follow that real order, so that edits made after a row is added are shown to mark the document dirty and to be saved.

At present the test builds a ServiceVm with Name, ServiceType and MapType already set in the initializer, then adds it to contract.Services. The document sees a complete item at the moment it enters the collection. If the dirty tracking or the save path only captures items when they are added, or only watches items that existed before, that gap stays hidden. The grid works the other way: it adds an empty row first and fills it in afterwards. So I want the test to add a bare ServiceVm and then set its three properties. After that the test still asserts IsDirty and calls OnSave, and the later checks on the saved contract then confirm that the post-add values ("Receive", In, "BOOL") really reach the output.

I am reproducing the grid's order in the test instead of driving the grid itself. That keeps the test about the document and the view models. The shared Compose helper now also exports a do-nothing IPropertyGrid, probably because an editor part imports one. This file gains a System.ComponentModel.Composition using, and I still need to check which composition type it relies on.